Several screens cast view fields to TextView, EditText or Button before reading or writing their text, colour or enabled state. The fields already have types that expose these members, so the casts are noise. Remove them so the code reads cleanly, with behaviour unchanged.

In this activity, `amountpaid` comes from `ViewRenderUtil.InitAmountInput`. The code then casts it to `TextView` just to set `Text` from `resp.obAutoBillPaymentDetail.payAmount`. The amount-input helper elsewhere already sets `Text` directly on its `editText`, so the input type exposes `Text`. The cast is probably left over from an earlier, looser declaration. I plan to assign `amountpaid.Text` directly. The same cleanup applies across the project: `loginTokenBtn`, `proceedButton`, `remark` and `occurence`, plus casts wrapped around generic `FindViewById<T>` calls that already return `T`.

I need to confirm that the declared type of `amountpaid` exposes a settable `Text`, or the build breaks. That is a compile-time question, not a runtime one. An upcast like this never changed which member runs, so I expect no behavioural difference. The build is the main check. A light test should confirm that the amount field still shows the payAmount value from the response.